The quick-service Interlock Exchange flow has no end-to-end test. An exchange pulls the installed handset and relay off a vehicle and puts new units in their place. If that goes wrong, the install history ends up showing the wrong hardware on the car, or both the old and new units as active at once. I want a test that runs a full exchange against simulated devices. It should check that the old handset and relay get a removal date and that the new pair stays as the active install, so that regressions in the swap logic get caught.

Today ServiceTests covers other quick-service paths, such as the calculate-days billing flow. Nothing drives an exchange through RunService and then looks at the Installs table. The exchange is the one service that has to talk to two physical devices in sequence: the one on the vehicle before the "Swap device" step, and the replacement after it. That is what I need to reproduce.

For that I'll start two DeviceSimulator.Simulator instances with the same 1116 model setting but different serials. The old one is 250123, which matches the seed's handset 0250123 and relay 0250124. The new one is 250140, for 0250140/0250141. The device handler finds the device through the DEVICE_SIMULATOR environment variable. So I point it at the old simulator first, then hook oService.UpdateProgress and repoint it to the new simulator's port when the step name is "Swap device". Switching through the environment variable is simpler than building a second FC250 by hand, and it keeps the service code unaware of the test. Whether the reconnect after the swap actually rereads the variable still needs a look in the handler. If it caches the endpoint, the test will fail in a way that shows it.

Before the service runs, the vehicle must really have the old units installed. I'll call QS_ProcessInstallChanges with ComponentInstall rows for 0250123 and 0250124 on vehicle 500201. Then I build QuickServiceArgs the way the other tests do: location fields from ServiceFixture.k_Location, options from QS_GetUnifiedOptionFileForClient, and an appointment from QS_CreateApp for Interlock_Exchange. HandsetSerial and RelaySerial are set to the old serials, and CameraSerial is taken from the connected device. The QSService is built with QSServiceID.Exchange.

One edge case: the "Download event log" step uploads over SFTP, and the fixture doesn't configure that. So I filter that step out of oService.Steps before calling RunService. This is a narrow exclusion. It leaves the swap and install-change steps in the run, which are the parts under test. I assert RunService returns SUCCESSFUL and join m_rMessages into the failure text so a failing step is easy to diagnose. I also disconnect the device inside the forms-thread block and stop both simulators afterward so ports don't leak into later tests.

The assertions filter Installs rows for vehicle 500201 whose serial starts with "02501", so that other seed rows on the vehicle don't interfere. Rows with a non-null RemDate must be exactly 0250123 and 0250124, in that order. Rows with a null RemDate must be exactly 0250140 and 0250141. Comparing exact sequences, not using Contains, pins down three things: no duplicate install rows, the old units removed rather than left active, and the new units not accidentally closed. The ordering depends on how m_f.Rows returns rows, probably insertion order. If that proves unstable I'd sort, but I'll start strict.

Nothing else in this file needs changing. The test relies on existing helpers (LoggedInClient, ConnectedDevice, OnFormsThread, m_f.Rows, m_rMessages) and on the simulator supporting serials 250140/1, which I should confirm the simulator accepts.